The command-list renderer misreads command buffers. Any quads command that carries per-vertex normals or texture coordinates reads the wrong number of words, so every command after it is misparsed. That corrupts rendering or ends in a "Command not implemented" exception. The same native also draws into whatever graphics handle the app passed, not into the context of the calling environment. A sibling native throws that handle away without checking it. Command lists should parse and render the way the platform defines them, in the right context.

The command-list native pops the command array and a graphics integer. It already flushes with env.ID, but it passes the popped integer to setPrimitiveTexture0, Primitive and Sprite. So one command list can address two different contexts. I am switching all of them to env.ID and popping the argument only to keep the stack balanced. The earlier native that pops an image and a matrix also drops its int argument. There I will pass it with env.ID to env.vm.CheckContext. That way a mismatched handle is probably reported rather than silently ignored, as long as the check behaves the way I expect. That still needs a look.

The real breakage is in Primitive's word count. Now, when any bit of kNormalPerVertex is set and kNormalPerFace is also set, it adds 3 * v. Otherwise it adds 3 * type. For per-vertex normals that counts only one primitive's vertices (type is 4 for quads), not every primitive. I will test the whole kNormalPerVertex mask for equality. When every bit matches, it counts 3 * type * v. Otherwise the normals are per face and it counts 3 * v. This assumes kNormalPerFace is a subset of the per-vertex bits. I need to confirm that against the constants. Texture coordinates were never counted at all. So whenever the bits in 0x3000 are set, I add 2 * type * v, two words per vertex.

Because the count becomes the advance of ptr, any error shifts every later command. executeCommandPrimitives receives the same l, so it should get a correctly sized slice. A test should build a command list with per-vertex normals plus texture coordinates, then per-face normals, then a following command such as a texture switch or flush. It should check that the following command is reached and run rather than throwing, and that drawing lands on the caller's context.